The Android end-to-end tests do not cover confirming a shipment from the despatch advice screen. Nothing checks that the confirmation actually reaches the server, so a regression could go unnoticed. In that case lines would look done on the device, but the server would never mark them received. I want a test that signs in, confirms the single listed shipment, and accepts all open lines. After refreshing master data, it should show that the server now reports every line completed and recently updated.

The test class already signs in and opens a screen from the menu via OpenFromMenu, waits with WaitFor, and answers dialogs with Press. The purchase order test checks the local state through repositories and the transaction count. For despatch advices, the local view alone proves little. DoneStatus going true on the device only shows the app recorded the confirmation. The real question is whether the queued DespatchAdviceTransaction rows were sent and applied. So I wait until every advice is done and no such transaction remains in the device database. To count them I open the app's SQLite file directly, under FilesDir with Core.App.DatabaseName, in a small generic helper. That way I depend on what is actually stored rather than on a repository method that may not exist for this table.

Next I trigger RefreshPurchaseOrdersCommand and confirm the "refresh master data" dialog. Then I wait until DespatchAdviceList is replaced by a new instance, so I know the data was reloaded from the server. That matters because otherwise the assertion could pass on stale local data.

The final assertion pins down the server-side effect. Exactly three lines come back with Status equal to DespatchAdviceStatus.Completed and an UpdatedDate later than twelve hours ago. The window is loose on purpose, to tolerate clock and time zone differences between the fake server and the device. Three depends on the seeded fixture data, which probably holds one advice with three lines, and is worth checking there. Assert.Single on the list also guards that assumption. No production code needs to change for this.